The screen dump for a host object lists texts, toggle and slider values, and images, but says nothing about renderers or meshes. Tests and scripted runs need that, so a grid's colouring property, a well's transparency and whether a mesh holds geometry should all appear in the dump.

Today the per-object description switches over each component. It reports TMP texts, toggles, slider values, buttons (marking disabled ones) and enabled images with a sprite. A Renderer or a MeshFilter falls through to null and is dropped. The grid connection names its material after the selected colouring property, and transparency lowers the material's alpha to 0.5. None of that reaches the dump, so a script reading it can't tell which property colours the grid or whether a well is transparent.

I am adding arms to the same switch rather than writing a separate pass, so the output keeps its "  [a, b]" shape. A renderer whose material alpha is below 1 reports the material name together with its alpha. Otherwise it reports just the name, as long as the name is non-empty. The alpha arm has to come first, because the order of the arms decides which one wins. A MeshFilter is reported only when its sharedMesh exists and has vertices, so an empty or missing mesh adds no noise. Reading renderer.material instantiates the material, which is probably fine for a dump but needs a check. A test should pin down the two material forms and the vertex count.